The test that checks what happens after a forced-reboot package is brittle. It walks up from the build folder to find a shared sample repository, wipes a machine-wide registry tree, and asserts one long status string across six sample packages. Any edit to the sample data, or to how those packages detect themselves, breaks it for reasons unrelated to reboots. I want a small, self-contained test of the actual rule: when one package in a batch forces a reboot, the packages after it stay untouched and ready to install, and the continue-after-reboot entry is registered.

Today `SamplePackagesInstallAndLeaveTheRestForAfterTheRestart` searches upward from `AppDomain.CurrentDomain.BaseDirectory` until it finds `stubs/repository/index.xml`. It deletes `SOFTWARE\Evritra\SampleUpdates` under HKLM and clears the `ContinueAfterReboot` run value. It points `EnvironmentManager` at that stub repository and calls `GetApplicableUpdates`. It then splits the results into default or reboot-required packages and the rest, and installs them in two calls. The assertions cover every sample id at once, from EVRSEC01 to EVRUTL01, plus the stored record of the third package and a fresh search afterwards. So the test depends on the layout of the sample repository, on each sample's install and detection scripts, on the HKLM state those scripts leave behind, and on the order of the results. Very little of that has to do with forced reboots.

The behaviour I actually want to pin down is narrow. A single `InstallUpdates` call gets a package whose reboot type is RebootForced, followed by an ordinary one. The forced package should end in `UpdateStatus.ForcedReboot`. The following package should stay `READY_TO_INSTALL`, both in memory and in its stored record, and its installer must never run. The run key should hold a value ending in `Tvsukernel.exe /CONTINUEINSTALL`. I'll build both packages with the class's `Pkg` helper, using a trivial `exit 0` installer and passing "RebootForced" for the first. I'll check that the installer did not run with `Ran`, and read the stored status with `Record`; `Record` is already used in this file. Putting both packages in one call, rather than first/second batches, tests the real ordering rule: the stop must happen inside the batch.

Once the stub repository is gone, the `Microsoft.Win32` import has no use, so it goes, along with the cleanup of the SampleUpdates registry tree. I still delete the `ContinueAfterReboot` value at the end, because that run key is machine-wide and would leak into other tests. Probably it should also be cleared beforehand in case an earlier failed run left it behind. That needs a look, since the new test does not do it.

The same idea applies in the search tests. The sample-repository status test there goes away. Its check that a task counts as running during the search, with progress available, and not running afterwards, moves into the ordinary detection theory. The corrupt-index case and the RebootForced descriptor case are trimmed from those tests too. Command-line and task behaviour get their own test classes with private repositories, so nothing depends on the shared stubs any more.

Edge cases: the default reboot type on the second package must not stop the batch by itself. The in-memory status and the stored record can disagree, which is why both are asserted. And "not ran" matters separately from the status, since a package could run and still be reset to ready.